The service-layer department expenditure report collection no longer lines up with its business-layer counterpart. Its own `Filter` type is now separate from the business collection's filter, and the shared service-layer Common namespace it imported is being dropped. As a result, `Load` and `LoadAsync` cannot hand the caller's filter to `QvReportDepartmentExpenditureCollection`. Both methods should keep accepting the service-layer `Filter` and its args. They should build the business collection with the filter the caller meant, so report loading keeps working and the service layer stays decoupled from business-layer types.

Both `Load` and `LoadAsync` build a `BusinessLayerQueryCollections.QvReportDepartmentExpenditureCollection` from the `filter` and `args` they receive. They then call `SetLoadParameters` on it. That only compiled while the service-layer `Filter` could be passed straight to the business constructor, probably because both resolved to a shared type. Now the business collection has its own nested `Filter` enum, distinct from the service-layer one, so the argument no longer converts implicitly. The `ServiceLayerCommon` alias is also unused. I'm removing that import in this file and in its sibling collections.

The smallest fix is to convert at the call site: an explicit cast to `QvReportDepartmentExpenditureCollection.Filter` in both methods, with `args` passed through unchanged. The company expenditure collection and several object collections get the same cast. Elsewhere, for example the user-limit-by-department collection and the validation results in `SlStockItem` and `SlCategory`, the code uses `EnumMap.ByName` to match members by name. That mapping holds up better if member order ever differs. An enum cast maps by underlying value, so it is only right if the service-layer `Filter` members have the same values as the business ones. I still need to check that for this report before trusting the cast. If they don't line up, `ByName` is the better choice.

A test should load through both `Load` and `LoadAsync` with every service-layer filter member. It should assert that the business collection receives the filter with the matching name and gets the same args. That way, any drift between the two enums shows up straight away.